The shield property on the player controller is called `shieldCooldown`, but it is true when the shield can be used and false while it is cooling down. Anyone reading the input code or the resources UI has to stop and work out that "cooldown true" means "ready". The HUD code even needs a comment to explain this. A few private names are also vague: `_spaceH` for the space-lane height step, `obje` for a child transform, and a lambda parameter named for a collider when it holds bounds. I want these names to say what they hold. Behaviour must not change.

Today `shieldCooldown` is a public property backed by `_useShield`. Its doc comment says that setting it to false starts a 2 s cooldown of unpaused time, and setting it to true makes the shield usable at once and raises OnShieldEnabled. So the value means "shield is available", which is the opposite of what the name suggests. The reset path sets it true so each run starts with a usable shield. The powerup-end switch sets it to `GameManager.instance.tutorialOn`. The input controller gates the double-tap shield on it being true, and the resources item shows the icon opaque when it is true. I'm renaming it to `shieldReady`, which reads correctly at every call site. I'm not inverting the flag or splitting it into a separate cooldown-state property. Either of those would touch the getter and setter logic, and I only want a rename, so the semantics and the coroutine stay as they are.

The rename has to reach every user. In this file that means the reset and the Shield case of the powerup switch. The input controller and the resources UI change too, and the UI comment should name the new property. Any other reference in the project still needs a search, including inspector-facing or reflection use. The property is not serialized like a field, so I don't expect data loss, but I'll check. While I'm here, `_spaceH` becomes `_spaceHeightStep`. It is used in the lane-up and lane-down comparisons against `_spaceMidHeight`, and those float equality checks stay exactly as they are, since the values are still set from the same expressions. Two small renames go along with it in the object manager: `obje` becomes `child`, and the `Where` lambda parameter becomes `bounds`. Both are local.

Nothing here should change runtime behaviour, so the test is that it compiles and runs as before. The shield must be usable at run start, unavailable for the cooldown after the Shield powerup ends outside the tutorial, and usable at once inside it. The HUD icon opacity must follow the same state. Space height stepping must still cycle correctly among the mid, upper and lower heights.